When the camera device path is set but the preview is shown from this state, the webcam preview is opened without being set up for that camera and audio device. It should show the selected camera, the same way the recording-setup state does, and stay attached to the HUD window.

In this state's branch for a non-null Context.Settings.CameraDevicePath, the code calls preview.ShowPreview(Area, null, hudWindow). It never calls Setup with the camera path, the selected audio device or the interop. The sibling state calls preview.Setup(settings.CameraDevicePath, Context.GetSelectedAudioDeviceId(), resolved ICameraPreviewInterop) before showing. So this path probably opens a preview that has no device. The preview API is also moving to ShowPreview(Area) followed by a separate MakeChild(hudWindow), so the old three-argument call has to go in both places. I will use the same sequence as the sibling state: Setup with Context.Settings.CameraDevicePath and the interop resolved from Dependency.DependencyContainer, then ShowPreview(Area), then MakeChild with the HUD window. That needs the PreviewWindow and ObsaDex.DependencyInjection usings.

The HUD window can be null, which is why it uses ?.GetWindow(). I still need to check that MakeChild accepts null.

A test should confirm two things. First, that entering this state with a camera path set leaves preview.Previewing true. Second, that ViewModel.WebcamActive reflects this.